The dead skeleton's movement check throws a NullReferenceException whenever its ray hits a collider whose transform has no parent. The skeleton should handle such hits without error. The blade01 stop and the swinging-door stop should keep working, so the AI never crashes mid-chase.

In DeadSkeletonAI the stop condition reads hit.collider.transform.parent.transform.name == "blade01" as the last term of an || chain. Because && binds tighter than ||, that term is evaluated whenever the door clause is false. So any hit on a root-level object throws, for example a non-door wall, or the player once its transform parent is cleared. I plan to add a parent != null check inside that same term, so the short-circuit skips the name lookup. The door clause and the blade01 behaviour stay the same. A try/catch or a separate early return would hide the cause and change the flow more than needed. MaryAI has the identical blade01 check, so it gets the same guard.

A test should detach the player from any parent. It should run the dead skeleton chase through to its end and assert that the log has no System.NullReferenceException.